In the Stools downloader, clicking the download button should fetch the file once. Today the download can start again and again while the first one is still running. That brings repeated errors or duplicate progress and completion handling. Separately, the download button stays clickable with no network. It should be usable only while a network is available.

The code that starts the download probably runs on each TimeFileCopy tick. When the network is up, it calls httpclient.DownloadFileAsync and then adds the progress and completion handlers, but it never stops the timer. Only the offline branch sets TimeFileCopy.Enabled = False. So every later tick calls DownloadFileAsync again on the same WebClient while it is busy, and would add the handlers a second time if that call returned. The busy call probably throws and ends up in the Catch's "ERROR" MsgBox. Any extra handler that does get attached makes progress and completion fire more than once. Stopping the timer right after the async call starts means one click gives one download. I keep the stop in the online branch only, because the offline branch already disables the timer.

For the button, a small TimerNET tick handler sets DownGen1.Enabled from NetworkInterface.GetIsNetworkAvailable(). TimerNET still needs a look in the designer to confirm it exists, is enabled and has a sensible interval. A test should serve a file locally, click download once, and check that the completion handling runs once with no error box.